The ragdoll death script is hard to read and risky to edit. Its setup, knockback, dissolution, update and disappear routines are full of casts that add nothing, throwaway temporary variables, and split declare-then-assign statements. The noise hides what the code actually does, such as how far the body drops on spawn or which way a knock pushes. I want these routines tidied into plain, idiomatic C# so the intent is obvious. Runtime behaviour must stay exactly the same: spawn offset, knock forces and directions, gravity changes, slow-motion scale, timings and particle spawns.

This script's routines are wrapped in conversions that do nothing. Most results of transform.Find are cast to Transform, though Find already returns a Transform. Numeric literals are cast to float in places that already take a float, such as drag, the velocity multiplier, WaitForSeconds and the Destroy delay. Velocity and time-scale comparisons are widened to double. In the setup, lowering the body by 0.15 goes through loweredY, newY and newPosition, and neither newY nor newPosition is ever read. Knockhead and Knocklegs declare force, set it to default(float), and then assign the real value on a third line. None of this changes behaviour, but it buries the logic.

The need is readability, not a fix. So I set myself one hard rule: every rewritten statement must compute exactly what it computed before. For the position, I take transform.position into a local, subtract 0.15f from its y, and write it back. That matches the old sequence, which read position.y, subtracted 0.15f, stored it into a copy and assigned the copy. For force, I keep UnityEngine.Random.Range(1200, 2000) and Range(1200, 1700) as integer calls times knockMultiplayer, then store the result in a float. The value is the same as before, because the old code also multiplied first and converted on assignment. I keep the negation on the same branches: HeadRight and LegsLeft push negative x, HeadLeft and LegsRight push positive x.

I also have to confirm that dropping the casts cannot change which overload runs or how a number rounds. Vector3's constructor and its multiply operator take floats, and int arguments convert to float without loss. WaitForSeconds(2) and Destroy(gameObject, 0.5f) get the same float values. In Update, velocity.y >= 1 and Time.timeScale == 1 give the same answers in float as in double, because 1 is exact in both and a float widens to double exactly. In Disappear, head is already used as a Transform, so its cast is redundant and head.transform.position is unchanged.

I prefer this direct cleanup over bigger ideas the code invites. The ten near-identical useGravity lines in ActivateDissolution could collapse into a loop over child rigidbodies, and the three flame lookups could share a helper. Either would change which objects get touched if the hierarchy ever had extra rigidbodies, or change what happens when a path is missing. So I keep the explicit paths and only remove the casts. Behaviour when a child is missing stays the same: a missing child still throws where it threw before. I also leave the empty extra block inside Disappear and the `once == false` comparison as they are, so their control flow stays untouched.

Nothing outside this file should need to change. The public virtual signatures, field names and coroutine return types all stay the same, and only method bodies are edited. I still want to check knockMultiplayer's declared type. If it were something other than int or float, the multiplication's type could differ. In any case it is assigned a literal 4 here and the result is stored in a float, so the outcome should hold.

A test should pin down the observable values rather than the syntax. After the setup, the body's y should be exactly 0.15 lower than where it spawned. Knockback forces should have the expected sign for each knockBack string, and magnitudes within the Range bounds times the multiplier. The drag should be 30, the upward velocity 8, and gravity disabled on all ten limbs. Time.timeScale should become 0.175 when slowTime is set. The disappear particles should spawn after 2 seconds, with destruction 0.5 seconds later.